The cash report class in the caja listings project does not build. In the per-VAT breakdown, the amount, VAT and total are each computed through a late-bound call on the `Math` type, and that type is reached through a `MathTypeHandle` helper that nothing provides. Until the class compiles, none of the cash listings can be built, constructed or tested. The wanted result is a class that compiles, with the three computed values unchanged.

Today the per-VAT loop of `Listados_Caja` reads three columns from `Dtr1`: the amount, the VAT and the total. Each goes through `NewLateBinding.LateGet` against `Math`, calling a member whose name comes from `StringResources.Texto(18686)`. The target type is obtained as `Type.GetTypeFromHandle(MathTypeHandle.GetTypeHandle())`. It is unclear what `MathTypeHandle` is meant to be, and nothing in the project defines it. That breaks the build for the whole partial class, including the new constructor and the helpers it depends on.

The simplest correct fix is `GetType(Math)`. It yields the same `System.Type` the handle round-trip was aiming at, so the late-bound call, its argument and the `CDbl` conversion stay exactly as they are. I could write a `MathTypeHandle` module to satisfy the existing call, but that adds code whose only job is to return `GetType(Math).TypeHandle`. I could also call `Math` directly, but that would mean hard-coding the member name, and it comes from the hidden texts, which I leave alone. Null or odd column values behave as before, since only the type lookup changes.

The other pieces the class relies on, meaning the state and constructor, the `CajaQueries` module and the `StringResources` accessor, need to be in place for the build to succeed. The tests should probably only pin what is reachable on the test database. The class should construct against an OleDb base, and each listing entry point should stop with an exception at its first hidden query. The tests cannot reach this VAT loop.